The method that fills the month grid of day panels uses local names that misdescribe what they hold. The variable passed to `Select_Current_Day` is called a week but holds a day-panel index. The leftover loop counters are named `AM` and `my_Week`, though one walks the day list and the other steps back one day at a time. The first-day-of-week local also carries an odd `this_` prefix. Anyone reading or changing the current-day selection gets misled. Please give these locals names that match what they mean, with no change in behaviour.

The method builds the grid of day panels, the comment there speaking of 42 days. Along the way it works out which panel should be selected as the current one. The variable holding that index is `currentWeek`. It is set to the loop index `i` when a panel's date matches `this_Date`, and it is overwritten with `-this_WeekIndex` when the week index is negative. Then it goes to `Select_Current_Day`. In every case it is a day position, not a week, and the name is the main source of confusion. I'll rename it `currentDay` in its declaration, its two assignments and the call.

The same mismatch shows up in smaller places. In the negative-index branch, the loop counter `my_Week` counts down from `-this_WeekIndex`, and each step calls `AddDays(-1)`. It is stepping over days, so `my_Day` fits. The loop that clears `_BackColor_AM` and `_BackColor_PM` on every entry of `Globals.My.listDays` uses `AM` as its index. That probably came from the property it touches, but it reads like a colour slot, not a counter, so a plain `i` is clearer. The `this_` prefix on the `DayOfWeek` local makes it look like a member or a parameter, like `this_WeekIndex` and `this_Date` in the same code. `firstDayOfWeek` says plainly that it is a local. Renaming `this_WeekIndex` itself is tempting, but it is more likely to be a parameter and part of a contract callers rely on, so I'm leaving it alone.

One thing to check is the new `i` in the clearing loop. The matching branch already uses an `i`, from an earlier panel loop. The clearing loop comes after that one and scopes its own `i`, so the two should not clash. I'll still confirm the earlier `i` is not a variable that stays in scope up to that point.

These are local renames only, so nothing outside this method should need to change. Existing behaviour should be unchanged, and that is what a test should hold onto. With a positive `this_WeekIndex`, the panel whose date equals `this_Date` gets selected. With a negative one, `-this_WeekIndex` is selected. After the rebuild, every AM and PM back colour is reset to the default.